When formula terms are resolved to values, three lookups match the term against the wrong field. Memory-item lookups compare it to the sheet code, shot-edge lookups to the sheet name, and profile lookups to the generic KIGO. Terms written with the proper symbols therefore either fail to resolve or pick the wrong record. They should match on the actual symbol each term refers to.

Today each term in workShiki is matched by the wrong key. In the memory-item branch it is compared with SHEET_CODE, filtered to entries whose SHOSAI trims to "1". The shot-coordinate query compares it with SHEET_NAME to get HEN_NAGASA. The hasira query compares it with KIGO to get SHUCHO. A formula term is a symbol, not a sheet identifier, so these only work when the two happen to coincide. I plan to switch the comparisons to MEMORY_SHIKI_KIGO, SHOT_HEN_KIGO and SHUCHO_KIGO. The SHOSAI filter, the FirstOrDefault "first match wins" behaviour and the downstream null handling stay as they are.

The door/window lookup elsewhere is moving from TATEGU_NO to TATEGU_KIGO_CD in the same way, and a SHOSAI property is being added to a data type. I probably need to confirm that these symbol properties exist and are filled on every record type queried here. A null symbol simply won't match, which is fine, but SHOSAI.Trim() would throw if SHOSAI is null, so that needs a look. The stale comment about "sheet whose name matches" should be reworded. Tests should pin down that a term equal to a symbol but not to the sheet code or name resolves correctly, and that a term equal only to the old field no longer resolves.